The ship ignores its joystickID setting and always looks for an object called "LeftJoystick", so a scene that names its joystick differently breaks. Steering also behaves differently with frame rate: at 60 fps a half push on the stick no longer reaches the throttle threshold, so the ship barely speeds up. Stopping and quickly moving again can leave the wake switched off while the boat is sailing. A mine hit can push a slow boat backwards. The ship should use the configured joystick, throttle and turn the same at any frame rate, keep its wake while moving, and never be reversed by a hit.

In Start the ship calls GameObject.Find("LeftJoystick") even though it has a joystickID field, so renaming the joystick makes GetComponent throw. The carrier and the weapon controller do the same and need the same fix. Otherwise setting joystickID on the ship alone still leaves the turret lookup failing.

The throttle problem comes from directionVector *= Time.deltaTime. Update compares directionVector against ±0.5, so a stick value that clears it at 0.02 s per frame (5 * 0.02 * 5.888 ≈ 0.59) falls short at 60 fps. I could scale the thresholds by deltaTime instead, but the vector also drives the turn, which Update already scales by frame time once. Scaling by a fixed 0.02 (one frame at 50 fps) keeps the current 50 fps behaviour and makes both the throttle test and the turn rate independent of frame rate. The gravity term added afterwards only touches y, so x and z are unaffected. The carrier and turret movement get the same constant.

The wake issue is a timing race. When the boat stops, ShipWaterEffectDisable starts with a one-second wait and move goes false. If the boat moves again within that second, move is true again and the coroutine still sets emit to false. Checking !move inside the coroutine before turning emission off fixes it without tracking or cancelling coroutines.

The mine hit subtracts the full Deceleration but guards with Deceleration * Time.deltaTime. So a speed between those two values is driven past zero. Comparing against Deceleration itself means any speed within Deceleration of zero becomes 0.

A test should rename the joystick and set joystickID on both the ship and its weapon controller. It should push the stick at half force, run frames of 1/60 s, and check that the displayed speed lands in the same range it reaches at 50 fps. That pins down the lookup and the frame-rate independence together. Tests for the wake restart and a slow-speed mine hit would also be worthwhile.